Callers of GetFile cannot get at a shared download state, and different callers name the same states in their own ways: "in progress" versus "busy", or "error" versus "failed". We need one public status that accepts all of these names and gives each state a single value.

The enclosing class in Paratext.Data has a nested class with settings such as Timeout, and a static OverrideApplicationAgent, and GetFile downloads files. Callers track download progress, but they have no common status to share. They use several names for each state, probably because they were written separately. If I define one enum per naming style, comparing states across callers turns into conversions. I would rather have a single DLStatus with four real states: not started, started, cached and failed. Each alias gets assigned from its primary member, so Started, DownloadInProgress and busy are all the same value and compare equal.

One edge case needs care. Enum.ToString and Enum.GetName return one name per value, and with aliases the name returned is not guaranteed. Any code that logs or parses these names needs a look. The lowercase busy is odd, but callers use it, so I keep it. Alongside this, the UDP Broadcast overloads become public and a ProjectUserAccess.TeamName constant is added, probably for the same outside callers. A test should pin down that each alias equals its primary state and that the four states are distinct.